Reviewing suspects with the All suspect type reserves the wrong items. When a reviewer asks for the next items to review across every type, the query applies no filter, so items that have already been decided (for example, accepted) and items someone else already holds both come back and get reserved again. All should mean "every suspect type", not "every item regardless of state". Only items still waiting in the requested status, and not already in use, should be reserved. Otherwise reviewers redo finished work and collide with each other.

Right now `GetWhereClause` builds its filter only when `eType` is not `ESuspectType.All`. That filter has three parts: the status condition on the field from `m_SQL.GetSuspectStatusField`, the `SuspectType` match, and `U.ItemID IS NULL`. For All it returns an empty string, so no status or in-use check is applied. Its own summary describes that behaviour, so the behaviour is deliberate, but it is wrong. The fix is to always emit the status condition and the `U.ItemID IS NULL` check, and to leave out only the `SuspectType` clause for All. I also need to confirm what `GetSuspectStatusField` returns for All and that the status it compares against is the intended one. I'll update the summary to match.

Once the All path carries a real filter, the order of the joins matters. When all types are wanted, either through an explicit All or through a null type in multi-suspect mode, the suspect tables are left-joined on `I`. But the `INNER JOIN` that introduces `I`, either `_X937_25_Item` or `_X937_31_ReturnItem` when `IsForReturns` is set, currently comes after those left joins. I'll move the `I` join ahead of them and note why in the comment. The rows produced for All come from left joins, so the duplicate suspect's timestamp can be NULL. `DuplicateDateTime` in the result class probably has to become `DateTime?` so those rows still read correctly. The other user datetimes may need the same look.

The test should use a real loaded file with two items. It switches `SystemMode` to `MultiSuspect` and restores the original mode in a finally block. It imports both items as suspects from a pick list and marks one as `ESuspectStatus.Accept`. Then it calls `GetNextItemForReview` with `ESuspectType.All` and asserts that the waiting item is returned and the accepted one is not. That pins down both the status filter and the join order, because the query has to run for the assertions to pass at all.